Saving a part from this form wipes its description and part code, and the audit line records those blank values. The stock item button also opens whatever stock item is stored on the part, not the one currently picked in the lookup. Saving should keep the stored description and part code, and the button should open the selected stock item.

Right now GetDataFromControls sets Part.Descrip and Part.PartCode to string.Empty on every read from the controls. The comment there says the save audit line then uses that blank value. Neither field is read from any control, so each save drops real data. The fix is to stop touching those two properties in GetDataFromControls, so whatever the Part already holds survives until base.GetDataFromControls runs. I could fill them from lblDescrip or from the stock item lookup instead, but nothing shows those controls as the source of truth. Leaving the fields alone is the smallest change that stops the loss. It still needs a look whether base.GetDataFromControls or the save path overwrites them somewhere else.

btnStockItem_Click builds CRUDStockItem from Part.StockItemID. If the user has changed xcbStockItem but not saved yet, the dialog shows the old item. I'll pass Convert.ToInt32(xcbStockItem.EditValue) instead. One edge case is an empty lookup: Convert.ToInt32 gives 0 for null, so the dialog probably opens with id 0, which is worth checking. I'm also dropping the redundant base. qualifier on LockControls.

Tests should pin down two things. After a save, Descrip and PartCode keep their original values, including in the audit line. Changing the lookup and then clicking the button opens the newly selected id.